The IP-send notices decide who is an admin by comparing user levels against a bare 0. Nobody reading that can tell what the threshold means. The checks should name the level they mean, and who receives the notices should not change.

Right now the IP-send code checks `Level > 0` in two places. The first guards the whole broadcast: it needs a template message and a joining `userobj` whose level is above 0. The second is inside the loop over users. It sends the IPSEND PM only to users with a level above 0 whose id is in `items`, and it fills the template's placeholders with the joiner's name, IPs, port and version. C# accepts the literal 0 against an enum, but the threshold still reads as a magic number. I don't want to use an `(int)` cast instead, as the user-counting code did. That keeps the meaning hidden.

I'll compare against the named `AdminLevel` member instead. The comments say a listed user at level 0 gets nothing, so that member must hold the zero value, or the threshold shifts. I still need to check the enum definition. The related files use other names in the same spots (`Normal`, `None`), so I should probably confirm they all mean the same level. A test should pin three cases. A listed user at the lowest level gets no PM. A listed user one level higher does get it. A joiner at the lowest level causes no sends at all.